The editor's solver-state tracking uses state names that no longer match the solver state enum, which only has idle, solving and solved. There is also no state that says "the model changed after the last run, so the results are stale." Please add that state and align the tracking code with the enum. Listeners must be able to tell stale results apart from idle or solved ones, and stale results must still be cleared.

Right now this class refers to SolverState.Normal, AnalyticalModelInvalidated and UpToDate, but the enum only defines Idle, Solving and Solved, so these references probably don't resolve. The logic itself is sound. The State setter drops results and the contours cache when the state becomes invalidated, and it does this before StateChanged fires. Resetting sets the state back to the resting value. The action-tracking code works in three steps. If both geometry and model are cleared, it goes to the resting state. Otherwise, if the state is not resting, it marks the state invalidated when exactly one side is empty or when the action sequence is not in affectingActions, and keeps the current state in any other case. It also clears recorded actions after a completed command unless results are up to date.

I could map "invalidated" onto an existing value such as Idle, but that breaks things. The setter would then clear results on every reset, and listeners couldn't tell a stale model from an idle one. So I'm adding a fourth value, Outdated, and mapping Normal to Idle and UpToDate to Solved. The comments that still say "Normal" could be reworded as well. Tests should pin down four things. Setting Outdated clears results before StateChanged fires. Clearing both sides yields Idle and fires nothing if the state was already Idle. Exactly one empty side yields Outdated when the state is not already Idle. Recorded actions survive a completed command only while the state is Solved.